After loading, the game skips the lobby and goes straight to the world map. That means the lobby's day's gift, its notice check and the first-start tutorial never run as a player would see them. Starting the game should reach the lobby: it hands out the day's gift, shows the server's notice page first, and runs the first tutorial from there, with the book leading on to the map.

The mailbox tests must keep proving the heart behaviour once the day's gift also sits in the player's messages, in the gift tab and on the server.

The mailbox tests currently assume the heart they set up is the only message the player has. They assert that the gift tab's counter `goCountGift` is inactive. After a heart is received, they expect `lMessageList` and the server mailbox to be empty. When a receive is refused, they expect exactly one entry in each. That holds only while nothing else puts mail in the box. Once the start lands in the lobby and the lobby grants the day's gift, a gift message is present from the beginning, so every one of those assertions fails even though the heart handling is unchanged.

I could clear the day's gift in the fixture before each mailbox test. That would hide the real state after a normal start, and the tests would no longer show that receiving hearts leaves the gift alone. I'd rather narrow each assertion to what it is about. On the client side I filter by `bMsgBoxHeart`. On the server side I match entries ending in ":15", the same heart item index the "RecieveAll" test already builds into `strMe` from `lAccountIndex`. The gift's server entries probably use a different item index, but I should check that before relying on the suffix.

The gift counter needs a positive check rather than dropping it. It should read "1", the day's gift alone. That pins that the heart is not counted in the gift tab and that exactly one gift exists after a start. In the refusal case, `Assert.Single` with the heart predicate keeps the original meaning: the refused heart stays listed once, locally and on the server. The "RecieveAll" check on the other players' mailboxes is unaffected, since only hearts are sent back to them.

Other tests move with the lobby. The start and network tests wait for "0_Lobby" instead of "0_World_Map". The notice test checks the lobby's notice page ahead of the day's gift. The tutorial test boots into the lobby, closes the gift, and follows the book to the map and the first stage. The mailbox tests themselves should pin that heart operations leave the day's gift untouched.